Finishing the last level and pressing Next fails instead of going to the level list. The player should end up back on the Main scene with the level list dialog open, and no exception should be thrown. A regression test should lock this behaviour in.

Only a test is being written, so the fix presumably lives elsewhere or already exists. The test has to pin down the last-level path. In the real scene, AnimLayer's close button sits beside the layer, outside what AnimLayer.Clear reaches. A plain test setup would probably not have that button at all, so the crash could stay hidden. So I create a "closeButton" GameObject with an Image and a Button and wire it into AnimLayer.Instance through the private field. The likely failure is something left behind or touched after the layer is torn down during the scene change, and that deserves a closer look.

I start at level 5, which I take to be the last one, enter it, solve it by tapping "PIANO", then wait, click nextLevelButton, and wait again. The assertions are that EngineHost.CurrentScene is "Main", that a LevelListDialog exists, and that the log holds no "[Exception]". The log check matters because a swallowed exception could still leave the scene switch looking correct.